Decimal columns in the temporary tables are declared with the wrong attribute. Quantity and unit price should keep 7 decimal places, totals and discount values 2, discount percentage 4, and installment values 2. Today the decimal counts are set as total digits rather than decimal places. That can shrink or round values wherever linq2db creates these columns or parameters.

In linq2db's ColumnAttribute, Precision is the total number of digits and Scale is the number of digits after the decimal point. Our mappings set Precision = 7, 2 and 4 on NumeroQuantidade, ValorUnitario, ValorTotal, ValorDesconto and PercentualDesconto. The doc comments clearly mean decimal places: 7 decimals for quantity and unit price, 2 for totals, 4 for the percentage. As written, VL_TOTAL would be a two-digit number, and Scale would be left at its default. That is probably why created temp columns or typed parameters truncate or reject real values. The fix is to switch those named arguments to Scale. I am not adding an explicit Precision, because the comments only promise decimal places, and the provider default for total digits is probably enough.

The same mistake is in the installment table's VL_PARCELA. That column and its comment ("Precision 2 keeps…") need the same correction so the wording matches. A test should create the temporary tables and insert values with many integer digits and the full number of decimals. Reading them back should return them unchanged, for example a total above 99 with two decimals and a unit price with seven decimals. It should also check that the product of quantity and unit price may still need rounding to match ValorTotal, as the comment warns.